Several command and data-model source files in the DesignModeler core carry `using` directives that nothing references anymore, such as the journaling namespace, an `SCSystem` alias and `Melviren.Strings`. The clutter hides real dependencies and adds needless coupling. Trim these files so each one imports only what it uses.

This file's header imports `Melmedex.Core.IO`, `Melmedex.Core.Data.Project`, `Melmedex.Core.DataModel.Multitasking`, `Melmedex.DesignModeler.Core.Journaling`, `Melviren.Strings` and an `SCSystem` alias for `Melmedex.SpaceClaim.DrawExchange.Application`. I believe none of them is used by any type or alias in the file. Before deleting each one I'll confirm it: an unused alias like `SCSystem` is easy to spot, but a whole namespace might still supply an extension method or a type resolved by its short name, and that breaks only at compile time. The directives the file clearly relies on stay as they are, for example `Melmedex.Addins.Infrastructure.StaticHelpers`, `System.IO` and `System.CodeDom.Compiler`.

I'm doing the same cleanup across the sibling command and data-model files, dropping the same `SCSystem` alias and `Melviren.Strings` where they appear. Those files also have small behavior-neutral renames of things that no longer resolve, and this file may need checking for similar references. Nothing here changes runtime behavior, so the check that matters is that the project builds cleanly and the existing command tests still pass.